Clicks on rows in expandable lists (header toggles and item clicks) no longer resolve against the clicked object, and image components refresh their picture when hovered instead of when their data is refreshed. List click handling should identify the clicked row again, and images should update when the component's data changes.

In ExpandableListPresenter the ButtonWithinListClicked handler unpacks ListEntryDataContainer.EntryData and reads its `ampr` field to ask listView whether the object is one of its own and to get its index. The entry data now carries the clicked object as `view`, and PagedListPresenter's matching handler is being switched to `view` as well. ClanPlayersListController likewise moves to `view` on its payload. So this presenter has to read `data.view` in both calls. The header check through IsHeaderRow and ToggleHeader stays as it is. Keeping `ampr` would leave this presenter out of step with its base class.

ImageComponentPresenter calls UpdateImage on HoverStart, which ties image updates to mouse hover rather than to data changes. I'll switch that case to RefreshData, in line with FriendListPresenter now refreshing on RefreshData. Other message types stay ignored. A test should click a header row and an item row in an expandable list and check that the header toggles and the item click bubbles up. It should also check that RefreshData, not hover, updates the image.